The AppFxWebService SOAP client proxy is spread over several partial class files, and the project does not build cleanly. Each file repeats the same class-level attributes, so the compiler sees the same attribute declared more than once on one type. The async completion callbacks also raise their "Completed" events in a way that does not fit how those events are being declared. I want the proxy to compile as one coherent partial class. Every async operation must still notify its subscribers on completion with the same results, error, cancellation flag and user state as today.

The AppFxWebService proxy is one partial class whose parts sit in several files. Each part I am looking at opens with the same stack of attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), XmlInclude for ServiceRequest and _WSDLInclude, and WebServiceBinding with Name "AppFxWebServiceSoap" and the Blackbaud.AppFx.WebService.API.1 namespace. On a partial type, attributes from every part are merged onto the single type. Single-use attributes such as GeneratedCode and DesignerCategory therefore end up applied several times, and the compiler rejects that. The merged attribute set is also not stable, because one part lists the XmlInclude attributes before WebServiceBinding and the other parts list them after.

My fix is to strip the whole attribute block from these parts, leaving only the bare partial class declaration. The binding name, namespace and XmlInclude types still have to reach the type exactly once, because SoapHttpClientProtocol and the XML serializer depend on them. I still need to check which part of the class carries that one remaining copy. If no part does, I have to add it to a single file rather than keep it in several.

The second problem is in the OnXxxOperationCompleted callbacks: OnSmartQuerySupportsWebUIOperationCompleted, OnBatchSettingsGetOperationCompleted, OnShellSettingsSaveOperationCompleted, OnUserFavoritesGetOperationCompleted, OnUserHomePageSaveOperationCompleted and the rest. Each one tests the public event, for example SmartQuerySupportsWebUICompleted, for null and then invokes it directly. That only works while the events are field-like. I am moving each event to explicit add/remove accessors over a private delegate field named after the event, such as smartQuerySupportsWebUICompletedHandler or batchSettingsGetCompletedHandler. Once the accessors are explicit, the event name can no longer be invoked or compared to null, so each callback has to test and call the backing field instead. The body otherwise stays the same. It casts arg to InvokeCompletedEventArgs and builds the matching XxxCompletedEventArgs from Results, Error, Cancelled and UserState.

I could simply keep field-like events and delete the duplicate declarations, but the callbacks and events are scattered across many parts. Explicit storage makes it obvious which field each callback uses. It also lets me fix every callback by the same mechanical rule: lowercase the first letter and append "Handler". What I must get right is that each event's add and remove accessors target exactly the field its callback reads. If an accessor points at the wrong field, subscribers are silently never called, and nothing fails at compile time. The same rename runs through the other parts, covering the SmartField, CodeTable, ConditionSetting and AdHocQuery operations, and probably more files. I will grep for every remaining "Completed != null" and direct invocation so that none keeps the old form.

Behaviour with no subscribers must stay the same. When the backing field is null, the callback does nothing, as it does today when the event is null. Unsubscribing the last handler has to leave the field null again, so the add/remove accessors should use Delegate.Combine and Delegate.Remove, or the equivalent += and -= on the field.

For tests, I want the project to build with no duplicate-attribute errors. A reflection check should find exactly one WebServiceBinding on AppFxWebService, with Name "AppFxWebServiceSoap", plus XmlInclude entries for ServiceRequest and _WSDLInclude. For a sample of operations such as BatchSettingsGet and UserFavoritesSave, a test should subscribe to the Completed event, drive the completion callback with a prepared InvokeCompletedEventArgs, and assert that the handler receives the proxy as sender and the same results, error, cancelled flag and user state. Further tests should confirm that nothing throws when no handler is attached, and that a removed handler is not called.